The albums page misbehaves in three ways. When the last album folder is deleted, the old albums stay in the list, and tapping one can fail. Opening an album whose name contains characters such as "&", "#" or "%" sends a garbled or cut-off name to the photo page. Pressing Back sends the user to the main page but also runs the normal back step.

Wanted: the list always matches the folders on disk, every album name arrives intact, and Back leads to the main page once.

The page reads the folder names under "Thumbnails" into DirectotyNames and rebuilds AlbumsList from them. However, AlbumsList.Items.Clear() only runs inside the `DirectotyNames.Count() > 0` branch. When no folders remain, the old items stay on screen while DirectotyNames is empty. The selection handler then calls DirectotyNames.ElementAt(AlbumsList.SelectedIndex), which probably throws. I will move the clear ahead of the check so it runs on every load. That keeps the list and DirectotyNames in the same order and the same length, which the selection handler and the other code that reads this list rely on.

Navigation to PagePhotos joins the raw album name onto "?msg=". A name with "&" or "#" breaks the query string. I will wrap it in Uri.EscapeDataString. The other pages that build "msg" values for PagePhotos, PageDeletePhoto, PageShow, PageChooseAlbum and similar pages need the same escaping, or a name could arrive escaped on one route and raw on another. The receiving pages read the value through the query string, which probably decodes it, but I should still check that.

OnBackKeyPress navigates to MainPage without setting e.Cancel. The default back step then runs as well. Setting e.Cancel = true matches what PageChooseAlbum already does.

Tests should check three things:
- Deleting the last album and returning leaves an empty list.
- An album named with "&" or spaces opens with its full name.
- Back lands on MainPage exactly once.